The tutorial's static popup over the screens cannot be driven by the new tutorial flows. They need to show or hide it, fill in its title and body, and record where it sits on screen, where its arrow points and which screen event it explains. Today the popup only offers header and description text setters, so the flows have nothing to work with.

Right now the popup class in Assets.Scripts.UI.Screens.Popup keeps its label fields private (m_Text among them) and exposes setters such as SetHeaderTextLocalized. The tutorial side is getting a board of events: a UIPopup.PopupEvent carrying a UIStaticPopup, a UITutorialStaticPopup that reacts to push, next and remove by calling SetActive, FadeInWithDelay and FadeOut, and flows created by a TutorialManager. SetActive is the piece the popup does not have yet. The flows will also want to set text using tutorial words like "screen name" and "body". I will add thin wrappers, SetScreenName and SetBody, that forward to the existing SetHeaderText and SetDescriptionText. That keeps the text logic in one place and avoids a second path.

Screen position, arrow position and the related information I only store and expose through getters. Positions are plain strings such as "PositionCenter". Information is an object because it stands for the screen event. Applying layout is probably a later step, so nothing is placed yet. A test should check that the getters return what was set, that they start null, and that SetActive toggles the GameObject.